This meter's four top-level tree groups (captions 1310 to 1313) are not marked as data groups, so they may not sit in the configuration tree's data section the way they should. They should be top-level groups in the data section, holding the data items placed under them.

Right now the meter's setup calls Meter.AddTreeItem with just the caption ID and true for each of the four groups 1310 to 1313. Every following AddItem call with a second argument of 0 to 3 hangs its item under one of these groups. That two-argument form does not say which section a node belongs to or what its parent is. The fix is to pass both explicitly: -1, which is probably "no parent", and SectionType.DATA. I will not rely on whatever the short form defaults to.

I also want State to keep resolving to Zaltetra.State. Leaning further on Zaltetra types here may make the bare name ambiguous, so a using alias is the simplest guard. It avoids qualifying every use.

The order still matters. The four tree nodes must be added before any data item so that indexes 0 to 3 still point at them. Items added with -1, such as the relay, comm and push pages, should keep their current place, though I should check this. A test should pin down three things: four top-level nodes in the data section, the data items under the right node, and the -1 items unchanged.